When a timezone field has no stored value, the editor falls back to the local timezone. The saved value is then a bare zone Id rather than the serialized zone that every other path stores, and the read-only label stays blank. Both should be consistent.

Right now, when the incoming value is not a string or is empty, the setter calls SetLocalTimezone and returns at once. SetLocalTimezone walks the time zones, selects the one whose Id matches TimeZoneInfo.Local.Id, and puts timeZone.Id into currentValue. Everywhere else currentValue holds the serialized form, and the field comment even lists this as an exception. So whatever reads currentValue gets a different format depending on how the value was set. That is probably what breaks parsing or comparison later on. Also, the early return skips the step where textLabel normally gets updated, so the label stays empty.

I'll store timeZone.ToSerializedString() in SetLocalTimezone and drop the exception from the comment. I'll fix the format at the source rather than having every consumer accept both forms. In the empty-value branch I'll copy comboBox.Text into textLabel.Text. If the local zone is never found in the list, currentValue and the selection stay as they were. A test should set a null or empty value, then check that currentValue equals the local zone's serialized string and that the label matches the combo text.